The UI tests all wait in their own way for the login page before they type a gamertag. Some call DumpUntil and then "wait 1", some poll until ViewPager is gone, and some copy helpers like ApplyGamertag or DumpUntilGone into the test file. This is flaky and duplicated. Every test should start from a session that is already ready, and should be able to apply a gamertag or wait for text to disappear without its own copy of the polling code.

Right now this test class has a private ApplyGamertag helper. It dumps until setup_apply_button appears. Then it polls every 200 ms, for up to 20 seconds, while the screen still shows ViewPager or lacks the apply button. Finally it types the gamertag and taps apply. The cause is that the start-up frame switch briefly shows the login page together with a ViewPager. Typing too early loses the input. Other test classes solve the same problem with a fixed "wait 1", with SpinWait.SpinUntil, or with a private DumpUntilGone, so the fix is scattered and uneven.

I'm moving the readiness wait into the AppSession constructor. It polls until setup_apply_button is present and ViewPager is gone. DumpUntil and DumpUntilGone then share one private predicate-based loop. ApplyGamertag becomes an AppSession method that only types and taps, since readiness is already guaranteed. I put the wait in the constructor, not in ApplyGamertag, because some of the language and settings tests never type a gamertag but still need the switch to have finished. In this file that means calling tApp.ApplyGamertag and deleting the helper along with the now unused System and System.Threading usings. The tests should still assert the RocketTiger list header and the "Invalid gamer tag" message, and should run without any fixed waits. One open question is whether a restart must wait again. It probably should, and that still needs a look.